When several precondition loaders exist at once, for example in concurrent requests or nested loads, each loader uses whichever persistence manager and error list were passed most recently to any constructor. Errors end up in another caller's list, and data is read through the wrong manager. Each loader should use only the manager and error list it was built with.

Right now `_persistenceManager` and `_errorList` are static fields. Every constructor call overwrites them, and the static loader methods, such as `LoadOneParameterCondition`, read them when they call `AbstractUtil.LoadArgument`. Two instances alive at the same time therefore interfere with each other. The field comment even says the static loaders depend on this shared state. The fix is to make both fields instance fields and turn the loaders that read them into instance methods, so each call resolves against its own object. Passing the manager and error list as parameters through every loader would work too, but it means more signature churn for the same result. I'm also marking the fields `[NonSerialized]`, since a persistence manager and a transient error list shouldn't be serialized with the object. That only has an effect if the class is serializable, which I still need to check.

Any other static helpers in the class that touch these fields have to become instance methods too, or the build breaks. I need to look for static callers of those methods as well. A test should construct two instances with different managers and error lists, load through both, and assert that each error list receives only its own errors.